The WHOIS result memo sometimes shows doubled line breaks. This happens when a server already sends CRLF line endings, because the text then comes out with blank lines between every row. Separately, when the referred-server lookup fails, nothing is shown to the user. I want single line breaks in the memo whatever ending the server uses, and I want failures reported to the user.

Right now both places that fill memoEditResult blindly turn every "\n" into "\r\n". If wi.result already uses "\r\n", each break becomes "\r\r\n", and the memo renders that as an extra empty line. The combined text in the second handler has the same problem. It mixes separator lines that I build with "\r\n" and raw server output, so every one of those separators also gets an extra "\r".

I'll normalise in two steps. First collapse "\r\n" to "\n", then expand "\n" to "\r\n". That handles LF, CRLF and mixed input the same way. A regex would also work, but the chained Replace calls are simpler and match what the code already does. A lone "\r" stays untouched, which is probably fine for WHOIS output. The second lookup's catch block currently swallows the exception silently. I'll show ex.Message there, the same way the first handler does. A test should feed LF-only, CRLF-only and mixed results and check that each one gives exactly one CRLF per line, including around the separator.